When a plane is hit, the game plays a bullet-hit sound, and when a bullet hits a pot it plays a plane-hit sound. The two are swapped. Plane hits should play clips from the Plane audio folder and bullet hits clips from the Bullet folder, so each impact sounds right for its material.

AudioClipGet picks a random clip from DataManager.Instance._potAudioClipArray. When isPlane is true it reads outer index 1, and when it is false it reads outer index 0. The comment says this is deliberate, calling index 1 the Bullet folder and index 0 the Plane folder. The test scene's assets register "Audio/Plane/<material>" and "Audio/Bullet/<material>", and I think DataManager.Awake loads Plane into index 0 and Bullet into index 1. I still need to check that load order. If it holds, the mapping here is inverted. The fix is to swap the outer indices and correct the comment. Reordering the load in DataManager instead would risk breaking other readers of the array.

The inner index and the Random.Range bounds stay as they are. An empty folder still makes Random.Range return 0, and indexing it still throws; the comment keeps noting that. A test should hit a plane and a pot, then check that the logged clip names start with "Plane/" and "Bullet/" respectively.